The wrapper classes carry casts that do nothing, such as casting a native pointer to void* before a native delete call and casting the managed interface to IImplementable just to reach Implementation. They clutter code that is read and reviewed often. I want these redundant casts gone across the GfxPickResult wrapper and its sibling wrappers, with release, conversion and equality behaving exactly as they do now.

Today onRelease passes (void*)unmanaged() to Module1.delete with a size of 12. C# already converts any pointer type to void* implicitly, so that cast is noise. __ConvertToUnmanaged and Equals(IGfxPickResult) both cast the argument to IImplementable before reading Implementation. That only makes sense if the wrapper interface does not expose Implementation itself. Since the interface probably inherits IImplementable, I can read managed.Implementation and other.Implementation directly. The same two patterns appear in the VertexBuffer, GWFace, LineBuffer, HWTupleMesh and HWIndexBuffer wrappers and probably in many more, so I apply the cleanup everywhere the pattern occurs rather than in one class.

The one real risk is member hiding. If an interface declares its own Implementation that shadows the IImplementable one, removing the cast silently changes which member gets called. Before I drop a cast, I need to check that each interface inherits Implementation rather than redeclaring it. Null handling stays as it is: the null guards in __ConvertToUnmanaged and Equals, the null-conditional on NativePointer, and the owning_ check in onRelease are all untouched. A test should confirm that converting null yields null, that two wrappers over the same native address compare equal, and that disposing twice releases only once.